The color helper can produce C# snippets for the current color, pen and brush, and the imports they need, but it has nothing for Visual Basic. VB users have to translate the output by hand: declarations, the New syntax, and Imports in place of using directives. Add Visual Basic as a target language. It should produce the same pen, brush and imports snippets in valid VB form, so the code can be pasted straight into a VB project.

The file already has a CodeGenerator base with overridable GenerateColorCode, GeneratePenCode, GenerateBrushCode and GenerateUsingCode, and a CSharpCodeGenerator implementation above it. The cleanest fix is a second subclass for Visual Basic. For color, the C# output is a Color.FromArgb expression, and that reads the same in VB. So I delegate to a shared static CSharpCodeGenerator instead of copying the logic. That ties the two together, which is fine as long as the C# color code stays a plain expression with no trailing semicolon; I should check that. For the pen I emit a Dim penColor line and a "Dim pen As New Pen(penColor)" line. I add a DashStyle assignment only when the style is not Solid, matching what the preview's GetPen builds.

For the brush, a SolidBrush gives New SolidBrush(color). Anything else I cast to HatchBrush and emit HatchStyle plus the foreground color, since the preview builds hatch brushes from the foreground color on the default background. Any other brush type would throw on the cast, but the editor only builds solid or hatch brushes. The imports are Imports System.Drawing and Imports System.Drawing.Drawing2D. Whatever picks the generator, probably a language selector elsewhere, still needs a look so VB can be chosen. Tests should pin down the exact pen text with and without a dash style, hatch versus solid brush output, and the imports string.